The door identifiers are spelled differently from one part of the door logic to the next. Some places say OuterLeft or InnerLeft, others say InnerLeftDoor, TopDoor or plain Left and Right. Status and door mode values are also cased or named inconsistently. Now that the identifier set uses one side-first naming, the door business logic has to refer to doors that way everywhere. It should still build, and it must behave exactly as before for mirroring, push-pull activation, per-side settings and the mapping from settings type to door. Nobody should have to guess which spelling is current.

Throughout this class, doors are named outer/inner first: OuterLeft, InnerLeft, OuterRight, InnerRight. The constructor creates a DoorMirroring only when AvailableDoors contains InnerLeft. The push-pull property loop writes only for OuterLeft, OuterRight and Top, and so does the SetPushPullActivation(doorId, false) call that follows setting _suspendDoorAutomation. Settings adapters are built per side. LeftWithInner or LeftWithoutInner is chosen by whether InnerLeft exists, and the right type by InnerRight. The switch then reuses one fetched settings object for both doors on a side. A final switch maps the Left* settings types to OuterLeft, the Right* types to OuterRight, and Top to Top.

The identifier set now uses side-first names: LeftOuter, LeftInner, RightOuter, RightInner, with Top unchanged. The other callers also mix spellings such as InnerLeftDoor, TopDoor, Left and Right. So each old reference here has to become its side-first equivalent or this file won't compile against the shared definition. The neighbouring code needs the same sweep. Status.OPEN, CLOSED and ERROR become Open, Closed and Error, and the mirroring check compares against AutomaticDoorMode.Automated instead of DoorMode.DoorAutomation.

I considered keeping the old names as aliases with the same underlying values, but the code itself argues against it. The adapter-building switch stacks LeftOuter and LeftInner cases, and a C# switch cannot carry two labels with the same constant value. Any switch that ended up naming a door under both spellings would break. Two spellings would also keep the confusion I'm trying to remove. A straight rename of every reference is cleaner, and the compiler will flag any place I miss.

The behaviour must not move at all, so I'll check each rename keeps its side and its inner/outer role. OuterLeft must become LeftOuter, not LeftInner. The mirroring gate stays on the left inner door. The push-pull filters stay limited to the two outer doors and Top. The leftType/rightType choice must still test for the inner door on the same side. In the type-to-door switch, both left types still map to the left outer door and both right types to the right outer door. Its default case is not touched here. Several comments still use the old wording ("InnerLeft door", "OuterLeft, OuterRight and Top"). They read as prose, but I should probably refresh them so they don't point at names that no longer exist.

Beyond this file, I need to update the mirroring class, DoorSettingsAdapter, the LabX data service and the doors-configuration builder. In that builder the left inner entry is written as DoorIdentifier.Inner. That also needs a look to confirm it resolves to the intended left inner door. UNKNOWN in the status switch keeps its casing, so that enum member needs checking too. Projects I haven't opened may also reference the old names.

Tests should pin down the behaviour across the rename. A DoorMirroring should be created only when the left inner door is available. Push-pull properties should be written, and push-pull deactivated, only for the left outer, right outer and top doors. With the left outer, left inner and right outer doors present, both left adapters should share LeftWithInner settings and the right adapter should get RightWithoutInner. Each automatic settings type should resolve to the expected door. Existing tests that name the old identifiers will need the same renames.